Users can change their password once they have a key, but nothing issues that key. A user who wants to change their password should be able to request a one-time key sent to their email, then use it with the existing update call.

Today the update-password service has Get and Put. Put returns "0" when the update succeeds, and it probably checks a key held in the cache, but no operation produces that key or delivers it. So I am adding Post to both the contract interface and the service. Post builds a cache key from the AppId, a "PWC" marker and the email, in the form AppId@PWC@Email. It stores an UpdatePasswordCacheDate holding a Guid secret in "N" format (32 hex characters) and the current time. It then mails the secret through EmailHelper with a note that it is valid for 15 minutes.

Put's lookup probably uses the same key format and checks expiry against Time, so I still need to confirm the two agree. A second Post for the same app and email replaces the earlier secret. The test should run a local SMTP server and capture the mail, pull the 32-hex key out of the body, and check that Put accepts it once and actually saves the new password.